Some view methods read like boolean queries even though they change UI state. Examples are `CanSendLives` on the friends avatar view and `IsBuyingEnabled` on the get-lives dialog. Callers can mistake them for checks. They should be renamed to read as setters, with no change in behaviour.

In FriendsAvatarMediator, two places decide whether a friend is eligible for a life. Each one sets `_eligibleForSendLife` and then calls `View.CanSendLives(true)` or `View.CanSendLives(false)`. The view method does not answer a question. It toggles `_plusIcon` on and `_checkMark` off, or the reverse. The name makes the mediator read like it queries the view. The same problem exists in GetLivesDialog: `IsBuyingEnabled(bool)` activates the countdown and enables the buy button. That is confusing, because GetLivesDialogMediator also has its own `IsBuyingEnabled()` predicate.

I'll rename the view methods to `SetCanSendLives` and `SetBuyingEnabled` and update every caller. That covers both branches in each of the two places in FriendsAvatarMediator, plus `UpdateRegularView` in GetLivesDialogMediator. I'm not turning them into properties, because the other methods on these views are plain calls. Compilation catches any caller I miss. Other call sites, such as prefab or inspector bindings, still need a search. A test only needs to confirm the icon and button states are unchanged.